Sending a request to the ID Microserver while the connection is down throws an exception, so callers crash or need a try/catch around every request. A request made while disconnected should quietly go nowhere and simply get no answer, the same as when a server never responds.

Right now the send path in MicroreaderClient copies `_client` into a local and, if it is null, throws InvalidOperationException("ID Microserver is not connected."). Requests are asynchronous anyway: replies come back as events raised on the receiving thread. So a caller already has to handle the case where no answer ever arrives. A missing connection is just one more way of getting no answer, yet today it takes a different, exception-shaped path. The connection can also drop between a caller's check and the send, so a connectivity check beforehand would not fully protect callers.

I will make the null-client branch return early instead of throwing, so it never reaches the `_sendLock` section. I will also add a sentence to the class summary saying that a request while disconnected is never answered. Callers that catch this exception probably need a look, since that catch no longer fires. A test should pin down that sending with no connection does not throw and raises no reply event.